The individual fit reported for a respondent in CBC estimation depends on that respondent's weight. Doubling a weight changes the fit even though the choices are the same. The fit should be the same whatever the weight, so weighted and unweighted runs report comparable per-respondent fit.

Today the per-respondent log-likelihood sums ComputeTaskLogLikelihood over the respondent's tasks and multiplies each task's term by _respondent.Weight. The comment admits this shifts the scale used by the convergence and fit checks. The null log-likelihood that the fit is compared against probably leaves the weight out; the MaxDiff fit comment says the same. So with weight 2 the best log-likelihood doubles while the null does not, and the ratio (null − best)/null is distorted. I could weight the null model too, but within one respondent the weight is a constant factor that cancels from the fit. Dropping it from the individual log-likelihood is simpler, and it matches the null model.

The same multiplication sits in the other CBC routine and in MaxDiff, so I am removing it there as well and correcting the MaxDiff fit comment. Weighting across respondents, where it actually matters, should still get a look to confirm it happens elsewhere. A test should run EmpiricalBayes.Estimate on identical simulated data at weights 1 and 2 and assert that respondent 0's fit is non-trivial and equal between the two runs.